The stored-procedure wrappers for security role/user associations in the `Sage.LS1.EVVATEC` namespace advertise a call path into `Sage.LS1.WellaRix.dll`. That is the wrong shared library for this module. Anything that resolves these procedures through their `StoredProcedureCallAttribute` looks in the wrong assembly, so the procedures cannot be located or run.

Each procedure in this group should name the EVVATEC stored-procedures assembly instead. The class, procedure names and parameter specifications stay as they are. Role and user lookups, and the user/role association listing, then need to resolve against the library that actually ships them.

Every public static wrapper here carries a `StoredProcedureCallAttribute` with a string of the form "call tspath://shared/<assembly>.dll;<type>;<procedure> <params>". These wrappers include `SecurityRole_SecurityUser__SelectByFKSecurityRoleIdWithName`, `SecurityRole_SecurityUser__SelectBySecurityUserId`, `SecurityRole_UserRolesAssociations` and the others. Today the assembly segment is `Sage.LS1.WellaRix.dll` in all seven. The type segment is already `Sage.LS1.EVVATEC.StoredProcedures`, and the procedure segment matches each method's own name. So the class and method parts are right and only the library name is off.

The mismatch is the cause. The other stored-procedure classes in the codebase follow a consistent pattern: the JobCost procedures point at `Sage.Data.CRE.JobCost.StoredProcedures.dll` for `Sage.Data.CRE.JobCost.StoredProcedures`, and Contracts and PropertyManagement do the same for their own types. The EVVATEC procedures probably live in an assembly named for EVVATEC, not in a WellaRix one. A resolver that loads by the path before finding the type would fail or pick up the wrong code. The fix is to point all seven call strings at `Sage.LS1.EVVATECStoredProcedures.dll`, with no dot between EVVATEC and StoredProcedures. That spelling has to match the built assembly exactly, and I still need to check it against the project's output name.

I am keeping the literal string rather than deriving the path from the declaring type's assembly at runtime. Attribute arguments must be compile-time constants, and every sibling file hardcodes the path the same way. Whatever consumes these attributes parses the string as data, so changing its shape is out of scope. A shared constant for the path prefix would cut down repetition, but it departs from how every other procedure file is written. For now I'll match the established style.

A few details need care while editing. The parameter specifications must stay byte-for-byte identical. `SecurityRole_SecurityUser__SelectBySecurityRoleIdSecurityUserId` has two comma-separated parameters. `SecurityRole_UserRolesAssociations` has no parameters and ends in a trailing space after the procedure name, and that should be left alone in case the parser depends on it. The attribute indentation varies across methods; that is cosmetic and I won't touch it. The other attributes carry column, alias and table-name metadata that has nothing to do with the assembly path, and they stay as they are.

Beyond this file, I need to search for any remaining references to `Sage.LS1.WellaRix.dll` in the EVVATEC namespace. The other partial or sibling `StoredProcedures` classes for security roles, users and the remaining entities probably carry the same wrong path. Fixing only this group would leave a half-consistent module. I also need to confirm that the EVVATEC stored-procedures assembly is deployed to the shared location under exactly this file name. Any registration or manifest that lists shared procedure libraries may need the same correction. The surrounding attribute namespaces are moving in the other files as well, so the attribute types used here should still resolve after those moves.

A test should reflect over every public static method on `Sage.LS1.EVVATEC.StoredProcedures` that carries `StoredProcedureCallAttribute` and check three things for each one. First, the call string names `Sage.LS1.EVVATECStoredProcedures.dll` as its assembly. Second, the type segment is `Sage.LS1.EVVATEC.StoredProcedures`. Third, the procedure segment equals the method name. A companion check that no call string anywhere still mentions WellaRix would catch a missed file. If the project has an integration harness, resolving one procedure such as `SecurityRole_UserRolesAssociations` through the call string would show the path actually loads.